The JSON wrapper model types have an Equals that ignores letter case but a GetHashCode that does not. Two wrappers can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should match the hash, so that case differences make values unequal.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal under Equals but can get different hashes. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections can fail. The comments around these lines say as much. I could make the hash case-insensitive instead, for example with a case-ignoring comparer's hash. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload was never right. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode unchanged.

The same pattern repeats across many model files in this namespace, so every copy needs the same switch. The comments that describe the case mismatch become stale and should go. The notes about formatting, key order and a null _jsonString throwing in GetHashCode still hold, so those can stay. A test should check that wrappers differing only in case are now unequal, that identical text is equal, and that equal wrappers give equal hashes.